In the photo editor, the effect list and the transition list show nothing usable. Their tiles are sized to nothing, so no thumbnails or titles appear. Picking an effect updates the crop view, but the photo's thumbnail in the strip keeps the old look. In the transition preview, the second frame is not painted on white, so a photo whose shape differs from the preview area gets an odd margin. I want both lists to draw visible, labelled tiles, the strip thumbnail to follow the chosen effect, and both preview frames on a white background.

The designer code for the edit form gives EffectView an EffShowRect, a TitleRect and an ItemSize that are all zero. TranView gets the same for its ImageRect and ItemSize. Layout is driven by these values: HNum and MaxItem on EffectView, and HNum and PaddingAll on TranView, set how many items fit on a row, but each item has no area to paint in. So the lists exist but show empty tiles. I am giving them real geometry. EffectView items become 50 by 55, with the effect picture at (2, 2, 46, 35) and the title strip at (0, 39, 50, 14) under it. TranView items become 56 by 44, with the image at (4, 4, 48, 36), leaving a 4-pixel border. The picture and title rectangles sit inside their item sizes, so nothing is clipped.

In FormEdit_Load, InitTranView runs late, after the thumbnail strip has been seeded and timer1 has been enabled. I want the transition list built before anything else in the load handler, so it is ready when the strip is filled and when the first tick fires. I move the call to the very top of the handler rather than adding a guard somewhere else. The rest of the handler does not change: the five-item window, LeftCount and RightCount, and EffectView.AddItems.

When an effect is chosen, the handler stores PicEffect, rebuilds the crop image and reapplies PicSelRect. It then loads a Bitmap from _fileinforObj.TempThumBmpPath and gives it to hListView1.SetSelectItemImage. But nothing rewrites that temp file, so the strip gets whatever thumbnail was written before, and the effect never shows there. The fix is to call _fileinforObj.SetTempBmpFile before the file is read, sized from EffectView.EffShowRect.Size. The existing bitmap load and dispose stay as they are. An alternative is to render the image in memory and skip the file, but the strip and the other callers already treat the temp file as the cached thumbnail. Keeping it current is the smaller and more consistent change. I still need to check that SetTempBmpFile applies PicEffect and that no handle on the old file is still open when it is rewritten.

In the transition preview, the first frame is built on a canvas cleared to white, but the second is not. Both frames are scaled by fileinfor.GetBmp to WebBor.Size and centred, so any letterbox area on the second canvas keeps the new bitmap's default pixels. Clearing that canvas to white makes the two frames match, and the comment above it should say so instead of describing the old gap.

The edge cases are a portrait photo on a landscape preview, where the margins are largest, and choosing an effect on the current item before timer1 has loaded the other thumbnails. SetSelectItemImage only touches the selected item, so the second case should be fine. But the selected item has to exist, and since the strip window always ends at the current item, it should.

The tests open the editor on the portrait middle photo of three and drive it through its own handlers. They should check that EffectView and TranView report non-empty item sizes after load, with their picture rectangles inside those items. They should check that choosing an effect changes the pixels of the selected strip thumbnail, and that the corner pixel of the second preview frame is white for the portrait photo. Pressing OK afterwards should still return a normal dialog result.